Some explanatory comments in the mission dialog controller, and one in the database controller's tab-switching code, wrap at uneven widths. A few of their lines run past the column limit the rest of the code keeps. Rewrap them so they stay within that width and read cleanly, and leave their wording and all behaviour unchanged.

The comment above the tab-index search in UIMissionDialogController has lines that run long. So does the comment beside the scroll-position calculation that uses totalRowCnt and itemsPassed. OnNextTab in UIDatabaseController has the same issue. The words themselves are right. The first comment says a tab not among missionTabs leaves tabIndex at -1, next moves to 0, previous (-2) does nothing, and nothing wraps around. The second works through the example of 8 rows and 0.875. I only need to move the line breaks so each line fits the width. I could reword or shorten the comments as well, but they explain subtle edge cases, so I keep the text exactly as it is.

Only comment lines change. The tabIndex search, the bounds checks, and the verticalNormalizedPosition assignment stay as they are. Nothing executable is touched, so there is no behaviour to test. A visual check is enough: the new breaks should fall at word boundaries, keep numbers such as "(8 - 1) / 8" on one line, and keep the indentation and "//" prefix matching the surrounding code.